The nearest-bonus status line in the crowd readout gives only the name and the distance in meters. A player who relies on this text cannot tell where the bonus lies. The line should also give a rough direction, as signed offsets along x and z from the player's crowd.

Right now, when `GetNearBonus` returns a bonus, the line prints its name with "(Clone)" stripped and the `Vector3.Distance` between the bonus and `me.transform.position`, formatted with no decimals. A distance alone does not say which way to go, so the line is not enough to steer toward the bonus. I compute the offset vector once, bonus minus me, falling back to `Vector3.zero` when there is no bonus. Then I print its magnitude in place of the separate `Distance` call, which gives the same number, plus the x and z components. I leave y out because the crowd probably moves on a plane.

The format `+0;-0;0` makes the sign explicit. A component that rounds to zero should probably still print as plain "0", though I need to confirm how a value like -0.3 renders under this custom format. The null check on `bonus` stays as it is, so nothing is printed when there is no bonus. Worth checking: a bonus to the front right gives positive x and positive z, and the magnitude still matches the old distance.